A list form's rows are only read again on each Open if its opening hook keeps the base behaviour. A list that overrides the hook to prepare itself can show stale rows. Lists should always re-read their rows when opened, and the hook should run only when the list is opened from its key.

Today Open calls the virtual OpenList(param) at every open, and the base OpenList is the only place that calls InvalidateData. So the "read the rows again" rule belongs to whatever a subclass does with the hook. A list that overrides OpenList to set itself up and does not call base probably keeps stale rows, because dataInvalid never gets set before the RefreshData check. The hook also does two jobs: it is per-open setup and it is the refresh policy.

I will split those jobs. Open will call InvalidateData itself, right before the existing "if (dataInvalid) RefreshData()". OpenList becomes an empty protected internal hook. FormFactory.OpenList calls form.OpenList(null) after Create and before form.Open(), so the hook runs once when the list is opened from its key and no longer at every Open. I still need to look at the existing overrides: any that rely on running at every Open or on the param value need to be checked. Tests should show that rows are re-read at each Open even when a subclass overrides OpenList, and that the hook runs when a list is opened through the factory.